The docked sequence toolbar under the sequence view is only checked for its go-to-end button, which shows the last frame. Its step-back and step-forward buttons have no check that they really move one frame from there. The test should cover those buttons too, so that a regression in frame stepping gets caught.

Today DockedToolbarGoesToTheLastFrame starts the application, sets SequenceToolbarType to the docked toolbar, finds ButtonGoToEnd inside the view and asserts that it lies within its panel. It then clicks the button and expects ActiveFrameIndex to be 2L. Nothing exercises the step buttons, although they share the same toolbar and the same frame state. I want to extend this test rather than write a new one, because it already builds the sequence, docks the toolbar and restores the setting in its Finally block.

After the go-to-end click I keep the 2L check. I find ButtonStepBack the same way, with Controls.Find recursive and Single, click it and expect 1L. Then I click ButtonStepFwd and expect 2L again. Stepping from the last frame matters as an edge case: back must move exactly one frame, and forward must return to the end without overshooting. The control names are probably right, but I still need to check them against the toolbar. I also update the summary comment to describe the added steps.